The Dev testing tab's read-motion timing loop is wired to a button and check box by names that don't match the rest of the "Clark" timing controls (txtClrk2, chkclrkPSonMax), nor the reply handler's check. The loop should start from the Clark button, keep running while the Clark box is ticked, and stop when it is unticked. This matters because the round-trip timing result is only useful if the loop and the reply handler gate on the same check box.

Today zzzcmdElberia_Click handles zzzcmdElberia.Click and loops while chkElberia is checked. Each pass records dblClrkStrtTime, clears iDbgWait, tags the sender "85" and calls cmdReadMotion_Click. It then spins on Application.DoEvents until iDbgWait turns nonzero or the box is unticked. It tracks the largest elapsed time in txtClrk2, and once that passes lngMax (1000) it holds while chkclrkPSonMax stays ticked. Every other timing control carries the Clrk/Clark name, and the reply path in ProcReceive is being pointed at chkClark.Checked before it sets dblClrkEndTime and iDbgWait. So this loop has to test the same box, or the spin waits forever, or the two sides disagree about whether timing is on. The form probably declares chkClark and zzzcmdClark, and that still needs a look.

I could rename the form's controls to Elberia instead. But the txtClrk2, chkclrkPSonMax and dblClrk* names all point to Clark, so renaming the handler, its Handles clause, the three loop conditions and the summary comment is the consistent fix. The local dblElberiaTime and dblElberiaMax are private to the method, so they can keep their names. A test should tick chkClark, click zzzcmdClark, and confirm a reply releases the inner spin. It should also check that unticking exits both the inner loop and the chkclrkPSonMax hold.